In ScanTarget on FighterMainController, some local variables have Indonesian names, "batasMinDistance" and "jarak", while the rest of the codebase and its comments are in English. Anyone reading the targeting logic has to work out what these names mean before they can follow the comparison between the left and right raycast hits. The locals should get clear English names that say what they hold. Targeting behaviour must stay exactly the same: the same target is picked in every case as today.

ScanTarget sets a float to 1000 as a sentinel. It then casts a ray to the right starting one unit from the fighter, and if that hits a living FighterMainController (on the collider itself or on a parent) it stores the distance in that float and sets target. A second ray does the same on the other side, but stores its distance in a separate local and only replaces target when the stored value is greater than that new distance. The logic works. The problem is the names: "batasMinDistance" mixes Indonesian "batas" (limit) with English, and "jarak" means distance. The English comments around them read awkwardly against these names.

I plan to rename batasMinDistance to minDistance and jarak to distance. These are the names the comments already describe, so the code and comments will match. I considered going further, for example pulling the duplicated GetComponent/GetComponentInParent branches into a helper, or replacing the 1000f sentinel with float.MaxValue. Either would change the structure or, in the sentinel case, possibly the outcome, and this task is only about readability. So I leave the logic alone and rename only. The two jarak declarations sit in sibling branches, so both become distance without clashing. "distance" does not shadow any field as far as I know, but I still need to check the class for a member with that name before committing.

Nothing else references these locals, so no other code changes. Behaviour is unchanged, including the strict greater-than that lets the right hit win a tie and the 1000 default that lets any left hit win when there is no right hit. If there is a play-mode test, it should pin down exactly that: a closer left enemy takes the target, an equal or farther one does not, and dead fighters are ignored.